After a player re-skins their dragon, the new colours and eye choice are never saved to the server. The save routine only clears its flag and waits a frame. The chosen material colours and eye material should be persisted, so that a re-skinned dragon keeps its look across sessions. A failed save should be retried rather than lost.

Today `UpdateDragonNewSkin` sets `saveDragonNewSkin` to false and yields one end-of-frame, nothing else. The flag gets cleared, so the request counts as handled even though no data leaves the client. That is why re-skins vanish. The colour picker writes colours onto the selected materials and sets `colorChanged`. Whatever turns those into the `DataStorage` colour fields still needs a look.

I'll follow the pattern of the neighbouring save coroutines. I call `CreateRandomKeyBasedOnTime` and post a `WWWForm` carrying the combined random key, the four `DataStorage` material colours and `dragonEyeMaterialIndex` as `sendData_0` to `sendData_4`. It goes to an `UpdateDragonNewSkin.php` endpoint, polling `isDone` each frame. If the trimmed response isn't exactly "success", I set `saveDragonNewSkin` back to true so the caller retries. That covers network failures and error text. The server script has to exist and read fields in that order. A test should check the posted field values, and that the flag is set again on any non-success reply.